Two things in the sun and moon view are wrong. On a day the moon does not set, such as 17 Dec 2026 in Berlin, the moonset of the day we came from is still shown. On a second start the app says "No location" instead of restoring the saved place. It should also not jump to the current GPS fix until the user asks. Both make the shown times untrustworthy.

When the viewmodel fills in the day's times, it only sets a moon property if SunAndMoonFor returned that key. A day with no moonset therefore keeps the previous day's moonset. The existing comment treats that as expected, but it is wrong to show it. I'll set MoonTimes_Start_Moonrise and MoonTimes_Start_Moonset to null when the key is missing. The sun properties keep their keep-on-failure handling, because a missing sun key still means the calculation threw. The test should reach 17 Dec from both sides, forward from the 16th and backward from the 18th. It should first check that a moonset is shown, then that the label after "Moonset" is "Phase", meaning the value is empty. That catches a stale value whichever neighbour it leaks from.

For the second start, I'll set VELLELIA_GPS to a Sydney fix. The test waits for the saved Berlin position, 52.52/13.4, to appear. It then checks that Sydney does not show up within 1500 ms, and that it appears only after tapping fas-location-arrow. Keeping the saved position probably affects other places too. The location form opened for an edit must not take the GPS fix. Reminders after a resync should still describe Berlin. Those tests need the same care.